The Amazon plugin's paging variables are unreliable in scripts. When `list_objects` or `list_versions` reaches the last page, the marker variables named in RESULATVARIABLE, RESULATVARIABLENEXTMARKER and RESULATVARIABLEVERSIONID are not cleared. They keep the value from the previous page or are never written, so a script loop cannot tell that it is done.

When a listing is complete, the variable should be set to an empty string. The same should hold across the other Amazon activities.

The S3 tests should also cover `get_object` and `copy_object` with an IFNEWERTHAN date filter, to confirm the filter does not drop objects it should keep.

Today the S3 paging test only checks that `next` is non-empty after a `list_objects` call with MAXKEY='2', followed by a second call that starts from MARKER='b' and stores no variable. That never shows what happens to the variable once the listing ends. If the second call also writes to RESULATVARIABLE='next', the second page holds only "c". There is no further marker, so the variable should end up empty. My reading is that the activity probably sets the variable only when the response carries a marker. That leaves the first call's value in place, and a script looping "while next is not empty" would spin forever or fetch the same page again.

I want the test to prove two things at once. The first call really did produce a marker, and the second call then cleared it. Reading `Variables["next"]` at the end only shows the final state. So I also match the run output for a logged "Variable next = " followed by a non-space character, which proves a non-empty value was assigned along the way. I then assert the final value equals "". This form also implies the variable exists after the last call, not that it is missing.

`list_versions` has the same problem with two variables. I make a first call with MAXKEY='1' into a throwaway dataset, binding RESULATVARIABLENEXTMARKER='key' and RESULATVARIABLEVERSIONID='id'. The bucket holds two versions of v.txt, so that call should report a continuation. The full listing then binds the same names. I check the output for a non-empty `id` assignment, then assert that the concatenation of `key` and `id` is empty. Concatenating lets one assertion require both to be cleared. The existing checks on the `versions` dataset stay as they are: two rows, exactly one flagged latest.

The fix belongs in the plugin activities, not the tests. Wherever a paging token or marker is written to a script variable, the empty-string case has to be written too. I could instead remove the variable when there is no marker. But a missing variable breaks `%name%` expansion and lookups, and the SimpleDB tests already move from "not contains key" to "equals empty". An empty string is the consistent contract. The SimpleDB `list_domains` loop also changes to stop on "" rather than null, and `select` has to reset `next` when a later query has no more pages. Related edges need the same treatment. A dataset with no rows must still be created, as for SQS `list_queues` with an unmatched prefix and EC2 `list_key_pairs` after the only key is deleted. Result dataset names should go through variable expansion, as the SES statistics test now passes `%q%`.

For `get_object` and `copy_object`, I add an IFNEWERTHAN child with DATETIMEEXPRESSION='2000-01-01' to the existing wildcard tests. Every object uploaded during the test is newer than that date. The expected files, keys and dataset rows must therefore stay exactly as before: a.dat and b.dat with b holding "second", and a.bak and b.bak in the destination. This pins down that the child element is parsed and applied without breaking the self-closing-to-nested form. It also confirms that a date filter everything passes does not wrongly exclude anything.

What the tests should pin down overall is this. After the final page, every named marker variable exists and is "". An earlier page in the same run did assign a real value. Date filters that all objects pass leave results unchanged.